Running a queued job fails when the batch file's path contains a space, and work folders often have spaces in them. The shell gets the path unquoted and splits it, so the script never runs. Jobs should run whatever folder the user picks.

RunProc starts the command interpreter named by ComSpec with "/c " and the batch path joined together as plain text. The path has no quotes around it, so a work folder with a space makes cmd see only the part before the space, and the script never runs. The trailing slash on the test work folder does not get around this; it only stops Mono from dropping the backslash in the unquoted path. I am wrapping BatFile in double quotes inside the argument string. I am not changing UseShellExecute or the output redirection the read loop depends on. After WaitForExit I also call Close on the process so its handle is released for every queued job.

ThreadMethod's "/c " launch of bt[4] and the DGIndex start in button1_Click need the same quoting. The test helpers need changes too: the trailing slash on WorkDir can go, and the temp folders should get a space in their names. Then a test of a queued run checks that the script really runs from a spaced path, and the expected paths in the tests no longer carry the "/\" join.